The stripe cameras' settings offer only vision use and the AOI stripe lines. There is no stored black level offset or auto mode, thread priority, stripe combining, Bayer filter by name, or missing-trigger detection with an emergency threshold. The camera settings contract now needs all of these, so this class has to hold them and persist them with sensible defaults.

This settings class in Brilato.Core holds UseVision and the stripe/AOI line offsets. The camera settings contract, ICameraSettings, is being widened. BlackLevelModeAuto becomes settable, and the contract gains the thread priority, stripe combining, Bayer filter, missing-trigger detection flag and count, plus a read-only UseVision. Whatever implements that contract needs backing values for all of them. I put them here as plain auto-properties beside UseVision because this class is probably what gets serialized.

The defaults matter. BlackLevelOffset starts at -1, meaning the camera's own offset is taken until one is stored. CameraThreadPriority defaults to Highest. BayerFilter is an empty string, not null, so "empty means default" holds after deserialization. NumberOfMissingTriggerAsEmergencyError defaults to 10, and detection stays off unless enabled. I still need to check that whatever maps this class to ICameraSettings forwards each member. A test should pin these defaults and show that they survive a save and load round trip.